When a save is loaded, items in the common inventories lose their later fields. These are generatedFrom, loadID, removedStatus, altersEquipment and book pages. They are written to the save but come back empty, so tomes lose their text and effects. Adding another roster's inventory also quietly strips these fields from the other inventories. All of these should survive a save and load.

The reader in deserializeCommonInventories fills fields up to index 17. If there are more than 18 fields, it also reads personalItem and sellable from indices 18 and 19. From index 20 on, itemListToString writes generatedFrom, loadID, removedStatus, altersEquipment and then bookContents, but nothing reads them back. Because addCommonInventory round-trips every inventory through this reader, adding one roster also wipes those fields from all the others.

I'll read indices 20 to 23 as the four strings and treat every field from index 24 onward as a page. I'll do this only when there are more than 24 fields, so shorter, older entries keep the Item defaults. An item with no pages probably writes a single empty field, so a lone empty field at index 24 should mean no pages, not one blank page. I'll then fix the comments in addCommonInventory and in the reader.

The test should save a book with two pages next to a plain item. It should check that the four strings and both pages come back, and that the plain item's bookContents is empty.